The rounded-rectangle shape drawing code keeps its corner size in a variable called cornerR. The name reads like a radius, but the value is twice ShapeProperties.Radius, capped by the rectangle's width and height. That value is used as the width and height of each corner ellipse, so it is a diameter. The mismatch makes the corner and band arithmetic hard to check. The name should say what the value is, with the drawn output unchanged. This matches the naming cleanup going on across the drawing code.

Right now the shape's DrawItem works out cornerR as Radius times two. It caps that at r.Width and then at r.Height. If the result is positive, it fills four corner ellipses, one at each corner, each that size square. It then fills two rectangles made with r.Inflate. The first Inflate narrows r by cornerR / 2 on each side. The second Inflate restores that width and shrinks the height by cornerR / 2 minus 1. The comments above already call it a "corner diameter" and talk about "half a diameter", but the variable is still called cornerR. Anyone reading the Inflate calls has to stop and check whether a radius is being halved again.

I will rename it to diameter everywhere it is used: the clamping, the four ellipse rectangles c0 to c3, and both Inflate calls. I will not make it a true radius and then multiply it back up. That would change expressions like Right - d - 1 and the integer halving in Inflate, and the pixel output could shift. A plain rename keeps every expression the same, so the result is identical. The same kind of renaming is going on in other files, such as textbrush in place of font for brushes and itemPos in place of scrollPos, so this fits that effort.

There is no change in behaviour to guard against, but the edge cases should stay the same. A radius of zero or less still takes the else branch. A radius big enough to hit the width or height cap still gives a pill or circle shape. Odd diameters still round the same way in the integer division by two. A render comparison test of the rounded shape before and after, at radius 0, a small radius, and a capped radius (for example 100x50 with radius 40), would confirm the pixels match.